Loading the main scene logs an error because the item list page has both a single inventory slot and a filled slot list. The page should list items on its grid of 10 slots alone, so the scene loads without that error.

The error text, "inventorySlot != null && inventorySlotList.Count > 0", suggests a consistency check on the dialog's sub-pages. The check objects when a page has both a lone `inventorySlot` and a non-empty `inventorySlotList`. The ItemList sub-page probably still carries a leftover single slot next to its grid, so the check fires each time `MainScene()` builds the dialog. I would rather fix the page so it relies only on the grid than silence or loosen the check, because the check guards against pages that are ambiguous about where they place items. Where exactly the stray reference comes from still needs a look.

The test should run the real scene load for a signed-in account and pin three things. It should get the ItemList page through `subPageList[(int)DialogSubType.ItemList]` and check that `inventorySlot` is null. It should check that `inventorySlotList.Count` is 10. And it should check that the message was not logged. To capture the message, I subscribe to `Application.logMessageReceived` only around `MainScene()`, keep only `LogType.Error` entries, and unsubscribe afterwards so other tests are not affected. `DoesNotContain` on a list compares whole strings, so I need to confirm the logged message is exactly that text. If it is not, the assertion would pass even while the error still fires.